Recording the history entry for a passed optional-services check is a problem when the condition is evaluated in async code. That code has no way to write the entry without blocking, and it cannot pass a cancellation token. I want an awaitable, cancellable way to record this "condition true" entry. It should store the same content as today: each passenger's optional services with segments, commercial name, status and source, ordered by segment departure, plus the matching services when they add something. The seats, non-ticketed and "condition false" history items need the same treatment, so the async evaluation path is consistent across conditions.

This history item stores a Data payload holding the condition id, the booking's optional services and, optionally, the services that matched the check. The entry has to be built per passenger. For each passenger I take the services whose PaxIndex matches under PaxTattoosComparer. I order them by the UTC departure of the first real flight segment that any of their coupons points at, using SegmentTattoosComparer, and turn each one into an SvcInfo. The SvcInfo uses GetSegmentHumanStrings, the commercial name with "-" as fallback, the status code and SreviceSourceToString. The async variant should produce exactly that, then hand the Data to FastRecordAsync with the caller's CancellationToken.

I am writing a real async method rather than wrapping a synchronous call in a task. Callers are moving to async evaluation and need the token to reach the store. FastRecordAsync already exists on the base for this purpose, and the sibling items (the "false" variant and the seat checks) get the same shape, so the condition code can await any of them uniformly. Passengers and real flight segments are loaded once per call and reused for every service, instead of being fetched again inside the ordering lambda.

There are edge cases. A service whose coupons match no real segment gets a null ordering key, and OrderBy puts it first for that passenger; a comment should say so. Services whose PaxIndex matches no passenger in the booking are not listed at all. CheckedOptionalServices is set to null in two cases: when no checked service was attributed to a passenger, or when the number of recorded booking services equals the length of the raw checked array. In either case the details show only the booking list. That second comparison mixes a filtered count with a raw array length, so it is worth a careful look when the test cases are chosen.

Tests should confirm that the stored data carries the condition id and the per-passenger ordering by departure, including a service with no matching segment sorting first. They should check that CheckedOptionalServices is null when nothing matched and when the counts are equal, and populated otherwise. They should also check that the cancellation token is passed through to the record call.